Once a Peltebex tester has been disconnected, it cannot be connected again on the same instance. The reader and writer threads ended by Disconnect cannot be restarted, so a second Connect fails and the caller has to throw the object away. A disconnect can also leave the worker threads asleep instead of letting them exit, and the communication timers keep ticking afterwards. Connect → Disconnect → Connect should work on one instance, and commands such as setting a position should be answered normally after reconnecting.

When the target state is DISCONNECTED, Connect starts `_DeviceReaderThread` and `_DeviceWriterThread`. The comment there admits the problem: a Thread can be started only once, and a second Start throws, so this branch can run only once per instance. Disconnect ends both loops by setting the exit flags and pulsing the locks. After that, the thread objects are spent. Keeping the threads alive across a disconnect would go against what Disconnect is for, so I'll replace them. If `_exitReaderThread` shows that a previous disconnect ended them, Connect joins both old threads, clears both exit flags, and creates fresh threads on `ReadData` and `WriteData` with the same names. On a first Connect the flag is still false, so the original threads start as before.

Joining is only safe if the old threads really finish. Today the idle waits in the reader and writer call `Monitor.Wait` without looking at the exit flag. If Disconnect sets the flag and pulses before a worker re-enters the lock, that pulse is lost and the worker sleeps forever, so the Join would hang. Inside the lock, each wait should first check `_exitReaderThread` or `_exitWriterThread`, and the empty-queue wait should do the same. I still need to check whether those flags are read with enough memory ordering, probably via volatile. Disconnect should also stop `_SendTimer` and `_AsyncCommunicationTimer`, so that stale ticks don't pulse or queue work for threads that are gone.

The test should connect, run commands, disconnect, connect again, and set a position. It should expect the usual acknowledgement and the new angle, which proves the new threads carry traffic. I'm keeping that alongside the other fixes the test exercises, such as the short-frame check in the response validation.